Gigan, the cyborg kaiju, has no single, documented home for his working state. The damage hook also has no way to reach the right Gigan from the host unit's health component. His moves, pose, part damage and ultimate all need shared scale, foe lists, cooldown timers, a bone rig, limb and tail state, weapon and part tables, and the units he holds. This should match how the mechanoid keeps its state, so the two kaiju are maintained the same way. Part shares, mechanical parts and bone order should be stated once and be easy to check.

Right now the Gigan class declares only a few fields, such as skyHeld and skyAt, before Init(UnitRef unit) stores the unit in u. Everything else the behaviour needs has no declared place in this part. That covers timers, foe lists, the bone rig, arm and foot overrides, tail chain, cables, part health and the held units. The moves, pose code and part damage probably read and write this state, so it has to exist as fields they share. The damage hook also has to go from a health component to this kaiju, and only an instance-id lookup gives it that cheaply.

I am declaring all of this in one block, grouped by concern. The mechanoid has the same kind of split: a static registry keyed by the host health component's instance id, then scale, terrain, nav, calls, foes and the limb and weapon rigs. Following it keeps the two kaiju recognisable to whoever edits both. Gigan's KaijuNav gets 8f as its second argument where the mechanoid uses 4.2f. The cooldown clocks, such as lastTeleport, lastDash and lastSkyDuel, start at -100 so every move is available on the first frame. cineRoar and lastTD start at -1 to mean "not yet".

The bone tables carry a hard rule: each parent must come before its children, so one forward pass can build world rotations. I checked the order. Pelvis is the root. Chest hangs off Pelvis. Neck, the three sails and both upper arms hang off Chest. Forearms follow their arms, thighs hang off Pelvis, and shins and feet each follow their predecessor. Tail0 hangs off Pelvis and each later tail bone off the one before. That gives 27 names and 27 parents. BoneN is sized elsewhere and still needs a look to confirm it is 27. The tail uses 10 points and 9 rotations, one per segment between points.

The part tables have the same risk of drifting. PartShare lists visor, head, tail tip, left blade, right blade and buzz saw, and Mechanical marks all but head and tail tip as metal. The metal parts take 70%, since the head is flesh under its plates. Both arrays have six entries, so PartN must be 6. The shares add up to 0.63 of max health, not 1, so parts are never meant to hold the whole bar. The crack sets are sized 8: the six parts, then the two saw halves, which also have their own sawHp and sawGone. BoxN is also defined elsewhere and needs checking against whatever fills boxRb and boxCol.

The registry is static, so whoever registers Gigan on Init also has to remove him on teardown. Otherwise a destroyed host's id would keep pointing at a dead kaiju. That code is outside this block and needs a look. The offsets for visor, head, mouth, saw front and the arm-ready pose are rest-space values tied to the model. If the model changes, these are the place to retune. The Limb helper is private and sealed because only this class steps the feet.

A test should check that every Parent entry is less than its own index and that BoneName and Parent have equal length. It should check that PartShare and Mechanical both have PartN entries and that cracks has two more. Registering and looking up through the health instance id should return the same Gigan, and after teardown the entry should be gone. Fresh cooldown timers should let a move fire immediately after Init.